The report form sanitises its DisplayName by calling a local pass-through wrapper for the illegal-file-character helper, and that wrapper now duplicates the shared DRATATO helper. The duplicate should be dropped so there is one implementation. Exported file names must still come out clean, and the report form must still build.

In frm_Report the DisplayName is cleaned twice with mod_Functions.RemoveFileIlegalCharacters, so that the Report Viewer's default export name has no characters that are illegal in file names. Inside this project, mod_Functions is a partial module whose RemoveFileIlegalCharacters only forwards to Global.DRATATO.mod_Functions.RemoveFileIlegalCharacters. I want to delete that forwarder. Once it is gone, the mod_Functions-qualified call here would no longer resolve to it, so I will name the DRATATO module explicitly at both call sites. The result stays the same because the wrapper added nothing.

I am leaving the neighbouring CreateCompanyDetailPrint call as it is, because its wrapper still exists. Other callers of the removed wrapper need checking. The new frm_Report partial calls RemoveFileIlegalCharacters unqualified, so it probably relies on an import. A test would check that an ID like 15 still gives "NALAZ_15_" plus the yyyy_MM_dd intake date, with illegal characters stripped.